Three bugs show up across the enemy scripts. First, pressing E beside a corpse raises it as an ally whenever the player has any mana above zero, even when it is less than the raise costs, so mana can go negative. Second, when an enemy dies, its navigation agent keeps moving the corpse. Third, the ally-attack timer plays the Attack animation even when no ally was hit. Raises should need the full cost, corpses should stop in place, and Attack should play only on a real hit.

Right now the raise check in this enemy only asks that manaManager.GetManaPoints() be above zero. The full manaPoints cost is then spent anyway, so a player with less than the cost ends up with negative mana. I'm keeping the existing above-zero test and adding the condition that current mana be at least manaPoints. That way a raise with too little mana does nothing. The other enemy scripts have the same check and get the same fix, so raising behaves the same for every kind of enemy.

In the ally-damage block, allyTimer fires every attackSpeed. It loops over every Ally-tagged object in allyRange and damages each goblin or skeleton ally that isn't dead. After the loop it calls animator.SetTrigger(Attack) no matter what happened, so an enemy with nobody near still swings at the air. I'm adding a local allyHit flag that turns true only when a DamageEnemy call goes through, and the trigger fires only when that flag is set. The comment above this block has to change to match. The single-line ifs need braces now that each branch does two things.

In the death block, setting dead and firing Die leaves agent enabled, so the corpse probably keeps following its last path. I'm turning off agent.enabled there, once, inside the same !dead guard. Tests should pin these down: mana below the cost raises nothing, and exactly the cost raises one ally and leaves zero mana. An enemy that dies while chasing should have its agent disabled. The Attack trigger count should stay the same when no live ally is in range.